The command code for the C2 adapter builds and parses ECHONET Lite telegrams using bare numbers throughout: byte positions in the F7 user-setting and F2 timer payloads, EPC and ESV codes, object codes, buffer sizes, and the accepted maker and model strings. Nobody can tell what byte 38 or value 0x02 means without the protocol document, and the same position is repeated in several places. I want every telegram number named in one shared place and used everywhere, with exactly the same bytes on the wire, so the protocol can be read and changed safely.

The unit-setting command class writes fixed offsets straight into the send buffers. It gets those buffers from createSetUnitSettingBase, createSetUnitSettingTimerInfoBase and createSetExecProcBase. Charge and discharge stop go into 30 to 33. Auto charge uses 36 and 37, surplus stop 38, connect vehicle 39, the button setting 40, self-contained commission 42, and the unit clock 43 to 47. ToggleTypeDictionary maps its type names to 34, 35, 41, 48 and 49. For timers, a per-timer offset from TimerTypeDictionary is added to 0 through 6 for enable, kind, weekday and begin/end times. The cached payload arrays are sized 50 and 57 + 1, and AnalyzeTelegram switches on 0xF2 and 0xF7. Other command classes do the same with 0xF3/0xF4, 0x8A/0x8C/0x8D and byte 30 of the operation request. They also hard-code "235" and "VSG3-666CN7 ", and the receiver hard-codes the 05FF/027E object checks and the ESV response codes.

The problem is readability and duplication, not behaviour. Only a few spots carry a comment, and byte 30 means three different things depending on the template: a charge-stop field, the exec-proc selector, and the operation request mode. I want each meaning to have its own name in one definitions class, C2_TelegramDefine, so sendInit reads as "exec-proc slot gets clear-init-setting" and not "30 gets 2". One class keeps the telegram layout in a single place that can be checked against the spec.

I could rebuild each telegram as a structured object and serialise it, but that changes far more code and risks layout mistakes. Plain named constants dropped in where the numbers are keep every send path identical. The timer fields stay relative to the per-timer offset, so I name those as field indices inside a timer block rather than absolute positions.

Constraints on the constants: they have to be compile-time const, because the epc and esv switches use them as case labels. Their types matter too. ToggleTypeDictionary holds int values, and the BOOLEAN_TRUE and EXECPROC_CLEAR_INIT_SETTING values are assigned into Byte arrays, so either they are Byte or they are int constants in range, which C# converts implicitly. The size constants must equal 50 and 58 exactly. A smaller value would make the index writes (up to 49 in F7) throw, and a larger one would change what gets cached before the first response. Every index constant must equal its old literal. The maker code must stay the string "235", and the model string keeps its trailing space, because the comparison is exact.

Along with this class I change the status, history and adapter-info commands and the receiver's EOJ and ESV checks in the same way, so no bare protocol number is left behind in those paths. The old comments that explain byte positions can probably be trimmed once the names say it, but I leave them for now.

A test should capture the send buffer from each send method with a fixed setting and compare it byte for byte with what the current code produces. That covers timers at each TimerTypeDictionary offset, SOC stop for both types, the clock, init and commission. It should also check that ToggleTypeDictionary values and the two cached array lengths are unchanged, and that AnalyzeTelegram still routes F2 and F7 payloads into TimerSettingDataBytes and UserSettingDataBytes.